After an unexpected disconnect, the bot reconnects. The problem is that it keeps acting on the reconnect schedule after it is back in chat: about every 30 seconds it drops a healthy connection and then logs in again, so it flaps in and out of the channel. Once the bot has re-entered chat, reconnection activity should stop and the connection should stay up.

At present ReconnectTimer is a Windows Forms timer, so its Tick runs on the UI thread. client_Disconnected turns it on, and nothing turns it off. On each tick, while bot.forcereconnect is true, it toggles the connection: if client.IsConnected is true it closes the client, and otherwise it connects. client_EnteredChat sets forcereconnect back to true, and that is exactly the condition under which the tick keeps acting. So after a successful reconnect, the next tick closes the live session and the cycle repeats. Closing a connected client is still useful when the bot hangs before reaching chat, so I want to keep that behaviour in the tick. Arrival in chat just has to end the cycle. The place to do that is client_EnteredChat, where I can disable the timer.

EnteredChat probably fires on the client's thread, not the UI thread. Because client_Disconnected starts the timer on the UI thread, I stop it through Window.Invoke with an EmptyDelegate so the timer is handled consistently on one thread. I also need to update the comments on the field and on the tick. The test should reconnect after a drop, check the "Login accepted" count, pump past another tick, and then assert that the bot is still in Home with no third login.